Importing an empty worksheet crashes FromSheet, because it reads Dimension, which is null when no cell is set. Rows and columns are also counted from 1, not from where the used range begins. An empty sheet should import as nothing, and every row of the used range should get a key.

Right now FromSheet loops row from 1 to sheet.Dimension.Rows and col from 1 to sheet.Dimension.Columns. That fails two ways. On an empty sheet Dimension is null, so the first access throws a null reference error. When the used range does not start at A1, Rows and Columns are the size of the range, not its end. So the loop covers the wrong rows and drops those past the count. For example, data in C5:D6 has Rows of 2, so rows 1 and 2 are visited and rows 5 and 6 never are.

I'll return early when Dimension is null and iterate from Start.Row/Start.Column through End.Row/End.Column. The other FromSheet implementations already loop from Start to End, so I'll add the same null guard to them. I'm guarding rather than creating a dummy range because an empty sheet should simply add nothing. I'll update the doc comment to match. Tests should cover an empty sheet (no throw, no rows), a range offset from A1 (keys for exactly Start through End), and a blank row inside the range that still gets a key with no cells.